The authorisation check for this order restriction filter compares against a status value spelled differently from the one the rest of the sales code now uses for an authorised item. It should recognise authorisations the same way the other order flows do, so approved restrictions are actually cleared and the code builds consistently.

Today the filter over restricoesCondicoes drops a restriction only when some entry in autorizacoes has Situacao equal to eRestricoes_Item_Tipo.AUTORIZADO and matches both Descricao and Diretiva, with a null Diretiva treated as empty. When autorizacoes is null, every restriction is returned in a Venda_Restricoes_Exception. The other sales files now use members like Autorizado, Requer_Autorizacao and Nao_Permitido. The edit-authorisation filter already compares against Autorizado, and the seller-change list builds its items with Autorizado. So the uppercase AUTORIZADO here is probably stale, either failing to compile or never matching what callers send.

I am changing only the enum member to Autorizado. The null-autorizacoes behaviour and the null-as-empty Diretiva comparison stay as they are. Other references to the old names elsewhere still need a look. A test should check three things. A matching Autorizado authorisation clears a restriction. A null Diretiva matches an empty one. A null autorizacoes list still returns every restriction.